Loading a resource dictionary from a XAML file can yield a dictionary that is incomplete or fails later. The file stream is closed as soon as the method returns, while the parser may still be reading it. The file should be fully parsed before the method returns.

The method opens the file with File.OpenText inside a using block. It builds a ParserContext whose BaseUri is the file's absolute path, so relative references resolve against the file's location. It then creates a XamlReader instance and returns the result of LoadAsync on the underlying BaseStream. LoadAsync can hand back the root object while parts of the stream are still unread. The using block disposes the stream right away, so any later read hits a closed stream. Callers then get a partly loaded dictionary or an exception at an unrelated point.

The existing comment already names this hazard. I could keep the stream open until loading finishes, but that means tracking completion and disposing the stream elsewhere. It is simpler to call the static XamlReader.Load with the same stream and parser context. Load parses synchronously, so everything is read before the stream is disposed, and the reader instance is no longer needed. The cast to ResourceDictionary and the BaseUri handling stay as they are. A useful test loads a large dictionary file, or one with relative references, and checks that every entry is present and usable after the method returns.